Two test chapters each spell out the same five-step sequence by hand: open the pause menu with Escape, wait for its animation, press a menu button, then Cancel on the confirmation popup and let the engine settle. One does it for Give up and the other for Quit to title. The copies can drift apart as the pause menu changes. Both chapters should drive this sequence in one shared way, and their behaviour and checks should stay exactly as they are.

Right now the Give up chapter presses Managers.INPUT.Escape and waits on Pause.inAnim. It clicks the "GiveUp" button it finds through ButtonOf on Pause.holder, clicks Pause.confirmPopup.cancelButton cast to a UnityEngine.UI.Button, and then calls EngineHost.Step(30). The Quit to title chapter in the other file repeats the same lines, with "QuitToTitle" as the only difference. The only thing that varies is the button name, so I'm pulling the sequence into a static helper on the partial Chapters class. It takes that name as a string, which matches how ButtonOf already looks buttons up. Since the class is partial, both files can call the helper without any other wiring.

I'm keeping the confirm path inline in each chapter. There, each chapter's follow-up already differs: Give up clicks the button again, and Quit to title has its own confirm step. Pulling out only the cancel path keeps the helper small and honest. The helper must not change the order of the steps or the 30-step settle. Afterwards the existing checks in each chapter should still pass unchanged: after a cancel, the scene is unchanged and Pause.open is true, and in the Give up chapter PLAYED_RUNS hasn't moved. Those checks serve as the test for this refactor. If I pass a button name ButtonOf can't find, it probably fails inside ButtonOf itself, just as it did before.